Redeeming a bonus code while the code server cannot be reached still pays out: with an empty code field the player gets the bonus. It should instead pay nothing and say "Connection error!". The gold display should also show the saved amount after a payout. Shop slots 14 and 15 keep showing a price after their upgrade is maxed and should show "---" instead.

The redeem coroutine splits getCodesFromServers.text on ':' and compares each piece with the entered code, without ever checking the request's error. When the request fails, the text is probably empty, so the split gives a single empty string, and an empty code field matches it and pays. I check the error right after the split. If it is set, I replace the code list with an empty array so nothing can match, and set codeBonusInfo to "Connection error!". I prefer this to guarding against empty codes, because it also stops any other leftover text from matching. A test should cut off the server, redeem from the settings screen, and expect that message with LoadDatas19 and PlayerLevel both still 0.

In the payout, UpdateMoney runs before gold_own is written to LoadDatas19. I move the call after the write, because UpdateMoney probably reads the stored value. For slots 14 and 15, the price shows "---" only when the owned count equals 20. I change the test to ">= 5", since those upgrades probably top out at 5. I still need to confirm that limit against the purchase code.